When the phone app logs in to chat at startup, contacts who are already online do not show as online in the roster. A contact like luigi, who is in mario's roster and connected before mario starts the app, shows with no presence and without the "(online)" suffix on his name. This continues after the contact is renamed. Users rely on the roster to see who they can message or call right now, so a contact who is online must show as online right after the automatic login at startup, without waiting for that contact to change presence.

The test helper StartIM sets mario's IM settings, connects luigi as a second client that sends its presence on login, and then opens SIPPhoneForm, which logs mario in through its XmppCon connection. Nothing in the helper makes luigi part of mario's roster, so presence display was never exercised. The symptom is that the roster node for an online contact has no Presence and its text lacks "(online)" after the startup login. The likely cause is in the form's login sequence. The initial presence from the server probably arrives before the roster control has a node to attach it to, or before the form hooks its presence handler. It could also be that mario sends his own presence before the roster is loaded, so the server's presence broadcast is dropped or ignored. I still need to check the order of roster requests, presence sending and event wiring in the form's startup path.

The fix belongs in the app's startup path rather than in a later refresh. Polling or re-requesting presence would hide the ordering problem. Adding presence to a node once the roster arrives, or sending our own presence only after the roster is received, matches how XMPP delivers presence: the server sends contacts' presence in reply to our initial presence.

For the test, the setup must first make luigi a real contact. Luigi auto-approves subscribe requests. A separate "mario/other" connection subscribes to luigi@localhost and waits until it sees luigi as available, then closes. After that, luigi is online and in mario's roster with a subscription before the form starts. The helper pumps until that presence is seen and luigi is authenticated, so the rest of the test does not race the subscription. The "other" resource must close first so that the form's resource is the one receiving presence.

The new test OnlineContactShowsOnlineAfterTheChatLoginAtStart pumps until luigi's RosterNode has a non-null Presence and then checks that the text ends with "(online)". In the existing rename test, I also check that after the name change the text is exactly "Luigi Verdi (online)". That confirms the rename rebuilds the label without dropping the presence suffix, which is a likely edge case if the node text is rewritten from the roster item alone.